The firmware updater can report "Firmware update complete!" when the last block was never confirmed. For earlier blocks success depends on the device's status reply, but after the final block the reply is read and then ignored. A bad last block therefore shows a finished progress bar and a Finished button. The final block should count as successful only when the device confirms it, and should otherwise show "Update Fail!". Also, when the tool runs with the -f argument and more than one mouse is attached, the "remove other mouse" message should appear in a visible window instead of going unseen.

In the timer tick that writes firmware blocks, the final-block branch waits FWupdatedelay, then calls GetFeature on Device[0][0] and stores the result in getFeatures. It never checks that result. The branch then unconditionally fills the progress bar to ProgressBar100.bmp, sends the closing C4 01 feature command, switches the button to Finished, disables UpdateFirmwareTimer, sets buttonisenable and updateSuccess, and sets FwUpdateStatus to -1. The comment there says the same thing: completion is reported whenever the write succeeds. Earlier blocks, by the comment's own contrast, look for a 0xB0 status. So the last block is the only one that skips verification, and a device that rejects it still gets a success screen.

I'll gate the whole success path on getFeatures[1] equal to 0xB0, using the same Convert.ToInt16 comparison style as elsewhere. I'll reword the comment to match. The closing C4 command stays inside the success branch, so it is sent only after a confirmed last block. On any other status, the failure branch disables UpdateFirmwareTimer and sets ResultText to "Update Fail!". It does not touch buttonisenable, updateSuccess or FwUpdateStatus, which keeps the flow from treating the run as finished. Because the timer is stopped, the stale FwUpdateStatus should not cause another tick. Whether this matches how earlier blocks handle a bad status, including what happens to the button, still needs a look so the two stay consistent. I'm not adding retries here. Retries would change the protocol timing and go beyond making the final step honest.

The second issue is in the multi-device path of the startup check. When AppArgs is "-f", the window is probably started hidden, likely through ShowInTaskbar and Opacity. The "Multi Deivce,Please remove other mouse!" text then lands in a window nobody sees. In that case I'll set ShowInTaskbar to true and Opacity to 100 before setting the message. The existing message text, spelling included, stays untouched. WPF clamps Opacity to 1, so 100 simply means fully opaque.

Tests should cover two final-block cases. A 0xB0 reply must produce the 100% bar, the C4 01 command, the Finished button, and updateSuccess set to true. Any other status must stop the timer, show "Update Fail!", send no C4 command, and leave updateSuccess false. Separately, launching with -f and two devices attached must show the window with the multi-device message.